The scouting menu's start button is now named BtnAttack under InvesBotRightMenu, so the battle tests no longer find it at its old path. The guide's start step points at this button by that name. Every test that starts a battle from scouting, or reads the button's gold cost, should target the renamed button so these tests start battles again.

Today StartBattle in BattleHarness scouts an army and then clicks "InvesBotRightMenu/Start". It waits for the battle scene to load and the controller to become active, then waits for the first EVENT_ROUND_READY. Once the button is named BtnAttack, that click finds nothing. The RunUntil then runs out its 30 steps and every battle test that goes through the harness fails at that point. The fix is to point the click at "InvesBotRightMenu/BtnAttack". I will not add a fallback that tries both names, because a test that quietly accepts the stale name would hide a real break in the UI.

The same path is hard-coded in other places that also need updating. These are the guide tests, the attack-cost and error checks in the battle flow tests, the replay test, and the HUD tests. One HUD test reads the gold label under Start/Anchor1/GoldNum, so that path must change too. The guide world test should also tap step 201964 and confirm that scouting is left, which pins the guide step to the renamed button.